The visual-tree search helper the app uses to find a parent control has moved. It is now `VisualTreeSearch` in `CalleVex.Common.Util` rather than under `CalleVex.UI.Common`. The device browser handlers still call it by its old fully qualified name, so that code no longer builds against the relocated helper.

Those calls need to point at the helper's new home, with the device browser behaving exactly as before. That behaviour is how inline rename boxes leave edit mode, and whether the list view takes focus during a rename, for S3550 devices outside MTP mode and for folder selections.

In the device browser there is an event handler that, when the device's `ModelName` contains "S3550" and the `ConnectionMode` is not MTP, or when a folder is among the selected items (`bIsfolder`), looks upward from both `e.OriginalSource` and `e.Source` for an `EditableTextBlock`. If either one is found, it turns `IsInEditMode` off. In a third branch it starts `isSetFocusOnLsv` as true and checks whether either text block is currently in edit mode. Probably that keeps the list view from stealing focus so an active rename keeps its caret. Every one of these lookups goes through `CalleVex.UI.Common.VisualTreeSearch.FindParentControlOfType`, written out in full.

The need comes from the helper now living in `CalleVex.Common.Util`. Those fully qualified names point at the old location and will not resolve. Several sibling files in `CalleVex.MainStage` and `CalleVex.MainStage.DeviceBrowser` are getting a `using CalleVex.Common.Util;` next to their existing `using CalleVex.UI.Common;`. That is enough for them because they refer to the type unqualified. This file spells out the namespace at each call site, so a using directive would do nothing here. Each of the six qualified references has to be rewritten.

I could drop the qualification and rely on a using directive, as the siblings do. However, I'd rather keep the explicit `CalleVex.Common.Util.VisualTreeSearch` form. It matches the file's existing style and keeps the edit purely mechanical. It also avoids any chance of an ambiguous name if this file imports both namespaces and something similarly named remains in `CalleVex.UI.Common`. The files that gain the using still keep `CalleVex.UI.Common`, so that namespace clearly still carries other things they need.

Nothing about the logic should move. The call shape stays the same: a source object, `typeof(EditableTextBlock)`, and an `as EditableTextBlock` cast with null checks. The S3550/non-MTP condition, the folder branch and the `isSetFocusOnLsv` handling all stay as they are. I assume `FindParentControlOfType` kept its signature and semantics, including what it returns when no matching parent exists. That assumption is worth a look at the new definition, since the null checks here depend on it. I also still need to search the rest of the solution for any other fully qualified `CalleVex.UI.Common.VisualTreeSearch` references, including XAML or code-behind outside the files already being touched. Any I miss will only show up as build errors.

A clean build of the solution is the main check. Beyond that, a test should confirm that clicking into the list with an S3550 device in a non-MTP mode takes any rename box out of edit mode. It should confirm the same when a folder is selected. Finally, in the remaining case, a text block that is mid-edit should not lose focus to the list view. Both `e.OriginalSource` and `e.Source` paths are worth exercising, because the handler treats mouse-originated and key-originated sources separately.